On devices with a locale that uses a comma as the decimal separator, the game data tables fail to load or load wrong values. Decimal columns such as a throw object's speed and attack delay are written with a dot. They must be read the same way on every device, whatever the system language.

Right now ThrowobjectData's setter reads the speed and attackDelay columns with plain float.Parse. That uses the current thread culture. In a locale like German or French, "1.5" either throws a FormatException or is read as a different number, depending on how the culture treats the dot. The data files are written with dot decimals, so the parse has to match the data and not the device. I'm passing CultureInfo.InvariantCulture on each float parse. I prefer that to setting the thread culture at startup, because changing the culture globally would also change number display in the UI. It's the same fix I'm making across the other data classes, such as CharacterDetailData, BoxItemData and PenaltyData, so every table reader behaves the same.

The int.Parse, bool.Parse and Enum.Parse calls here don't involve a decimal separator, so I'm leaving them alone. A test should set the current culture to one with a comma decimal separator, feed in a row with "1.5" for speed, and check that speed comes out as 1.5.